The effects test does not cover several widget tween and progress calls that scripts use: triggering a tween on a child widget without a tween index, moving a widget with `TweenPosition`, and stopping a progress animation begun with `SetAnimProgress` via `StopAnimProgress`. A regression in any of these would go unnoticed. The test should pin down where each call leaves the widget.

The test already drives `box` through `TriggerTween` with explicit indices, tween groups, rotation, `PlayUITween` and `SetTweenPosFrom`, and `Run` through `StopFrameAnim`. It then checks positions, scale and sprite names after `Frames(10)`. Nothing touches the `Hp` or `Num` children. So the index-less `TriggerTween(true)` form, `TweenPosition`, and progress animation are untested. I'll fold them into the existing script and checkpoints rather than write a new fixture. The `fx` hierarchy and the frame stepping are already there. I still need to check that `Hp` carries a `UIProgressBar` and whatever tween component `TriggerTween` needs.

In the second run I'll call `TweenPosition` on `Num` with arguments 0,0,0, 0,30,0, 0.1, 0. I read those as from, to, duration and delay. After ten frames it should rest at local (0, 30, 0). For `Hp` I'll start `SetAnimProgress(1, 0.2)` and call `StopAnimProgress` at once, in the same Lua chunk. The edge case is that stopping must freeze the bar rather than jump it to the target. The assertion is that `UIProgressBar.value` is still 0.5, compared to 3 decimal places. That 0.5 is probably the fixture's starting value, which I should confirm. The existing `box` assertions stay as they are.